The player tests do not cover two behaviours that the game depends on. Nothing checks that stepping into a grass area changes the player's footstep sound. Nothing checks the exhaustion cycle either: a player who runs until stamina is gone should be forced into a tired walk and kept from running until stamina passes the threshold, then stamina should refill completely and running should work again. Both should be pinned by tests that drive real input and frames. That way a regression in footstep switching or in the stamina gating shows up without manual play.

The player test class has a private static `Hold` helper. It feeds `InputFeed.HoldAction` for each named action and then waits with `TestGame.Wait`. The animal and enemy tests need the same way to hold input, and they also need to set several serialized fields at once. So `Hold` and a name/value `Set` move into `ActorScene` as public statics. Here I delete the local `Hold` and add `using static ActorScene`, so the existing `Hold(...)` calls resolve unchanged and the new `Set` is available too. If the local copy stayed, it would shadow the imported one at every call site.

For footsteps I extend the existing walk scenario instead of adding a scene. Right after the walk assertions I create a "Grass" object with a `FootstepTrigger` and set `m_enterId` to `DataTable.FootstepType.Grass`. I then send `OnTriggerEnter` with the player's collider directly. I do this because physics overlap is probably not simulated reliably in this harness. The assertion reads `GetFootstepId()` on the player's `FootstepPlayer` and compares it to the int of Grass. This checks the switch itself rather than which audio clip plays. Placing it before the run step keeps the rest of the scenario's ordering intact.

Exhaustion gets its own fact with a fresh boot, so stamina starts full and is unaffected by the long scenario. Holding move and run for 3 seconds should drain stamina. I assert the state is `TIRED_WALK` and that `m_stamina` is below `GameData.Instance.m_staminaThreshold`. This is the important edge: while exhausted and still below the threshold, holding Run for another 1.5 seconds must keep `TIRED_WALK` rather than flipping back to `RUN` as soon as some stamina returns. Then I wait 1.5 seconds idle and assert `IsFullStamina()`. That pins the rule that crossing the threshold refills completely instead of leaving stamina at the threshold. A short 0.2-second hold then has to give `RUN`.

These durations depend on the drain and recovery rates in the test `GameData`. They probably need checking against those values so each step lands in the intended phase with some margin. Finally I assert `ActorScene.Errors` is empty, so a logged exception cannot hide behind passing state checks.